Importing a GPX or KML file gives each waypoint its name, latitude and longitude, but the tests do not show whether altitude comes through too. Elevation matters to users of mountain waypoints such as huts, so an imported point should keep its altitude, and the tests should prove that it does.

The test helpers build fixture files. Wpt writes a GPX waypoint with only name and desc inside it, and no ele element. Placemark always writes the KML coordinate triple with 0 as its third value. So no fixture carries a real elevation, and the open-file test only checks name, latitude and longitude. A missing or ignored altitude would go unnoticed. I'll give Wpt an ele of 100, placed before name. GPX expects ele to come before name in a wpt, so that order keeps the sample realistic. In Placemark I'll make the third coordinate 100 instead of 0. A value of 0 would be hard to tell apart from a default, so it proves little.

The open-file test will then assert Altitude equals "100" next to the other fields. The parsing code probably needs work too, so that it reads ele and the third KML coordinate into Waypoint.Altitude. I'll check that separately. The large-file test already runs 2500 GPX points. It should also run 2500 KML placemarks, so both paths are exercised at scale with the new element present.